The lookup code still depends on the old XmlConfigReader library, which is being replaced by the XmlSettings library. The lookup should read its culture-specific sections and fallback values through XmlSettings, so the old dependency can be dropped without changing how lookups resolve.

Right now the lookup takes an XmlSectionReader from the readers dictionary by name. It first tries the section matching Thread.CurrentThread.CurrentUICulture.Name, using GetSections(), and then falls back to GetValues(). The replacement, XmlSettings.XmlSettingsReader, offers the same data as Sections and Values properties instead of methods. Rather than renaming every use of XmlSectionReader in this file, I can alias XmlSectionReader to XmlSettings.XmlSettingsReader in the using directive. That keeps the dictionary type and local variable declarations as they are and limits the edit to the member access.

The lookup order has to stay the same: the culture section first, then the top-level values, with the ContainsKey guard before indexing Sections. I still need to check that Sections is keyed by culture name the way the old method was, and that Values has the type TryGetValue expects. Wherever the readers are built probably needs updating too. A test should check that a culture-specific value wins over the default, and that the default is returned when the culture has no section.